Code that builds a `Pointer` first calls a static method on `Pointer` to make sure its statics are initialized. That method has an unclear name, `ablw`. Other classes expose the same kind of hook as `__clinit`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, so `Pointer` is the odd one out. This makes the calls hard to read and easy to get wrong. `Pointer` should expose its initializer under the same conventional name. Every VTBL, structure and helper that builds pointers should call it that way and behave exactly as before.

In this VTBL constructor, each slot that returns a value through an out pointer calls `Pointer.ablw()` right before `new Pointer(...)`. That covers the Count getter, the three `AllowEditRangeImpl` out values and the `IUnknownImpl` enumerator. Many other places follow the same pattern: the static constructors of `ArithmeticalPointer` and `ResizingPointer`, the `OutPointer`/`CreatePointer` helpers, and structures such as `RecordInfo`, `LogPalette` and the advise-sink type. A comment near one of these calls says the call must run before the Pointer is built so it sees initialized statics. The neighbouring `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` calls already use the conventional name, so `Pointer` is the inconsistent one.

I'll give `Pointer`'s initializer entry point the name `__clinit` and update every caller in the same change. A missed call site would stop compiling, so the compiler catches any gap. I could keep `ablw` as a forwarding alias to make the move gradual. That would leave two names for one hook, and the unclear name would keep spreading. I also won't drop the calls and rely on implicit static initialization. The surrounding code and comments treat the explicit call as required before construction, and I don't want to change initialization order. Each call stays exactly where it is, so parameter indices and the out-argument positions passed to `VirtualMethodCallback` (0, 1 and 3 here) don't change. Several files outside this one need the same edit, and others probably do too, so I'll search the project for any remaining `ablw` reference.

A test should show that the project builds with no `ablw` references left. It should also check that constructing this VTBL and the others still yields callbacks with `Pointer` parameters in the same slots, wrapping the same types as before.